Test method names across the suite carry a prefix like J27_, J28_ or J30_ in front of an otherwise descriptive sentence. The prefix adds nothing a reader or a test runner can use. It also looks like a cross-reference that the reader cannot follow, and the same number sometimes covers unrelated behaviours. The wanted outcome is that every test is named only by the behaviour it checks. Results and failure reports should read as plain sentences. Nothing about what the tests do should change: same bodies, same attributes, same classes.

Right now the mission tests (door opening and auto-close, window climbing, lock cracking, key locks, the axe and the pill, safes, one-time things, alarms, cameras, cabinets, jump places and gadgets) are each named with a J-number prefix and an underscore, followed by a long camel-case sentence. The same pattern shows up in the boot, world, office and screenshot test classes. The sentence part already says everything. For example, ClickedDoorOpensRebuildsTheNavMeshAndClosesOnTheNextClick needs no J27 in front of it to make sense.

The problem is that the prefix is opaque. Nothing in the test code explains what J27 or J30 means. Several unrelated tests share one number, such as the four J30 tests about alarms and cameras. The numbers also do not follow the order of the file or class; J24 comes before J23 in the office tests, for instance. To a reader they suggest an ordering or a grouping that the runner ignores. xUnit orders tests by its own rules and reports them by method name, so the prefix only adds noise to failure output.

I considered keeping some grouping, either by turning the prefix into a trait or by splitting classes along the numbers. The classes already group the tests by area (Boot, World, Office, Mission, Screenshot), which is the grouping that matters. A trait would keep the meaningless number alive in another form. The simplest honest change is to strip the prefix and the underscore and leave the sentence as it is.

There are a few things to check. Stripping the prefix must not make two method names in the same class collide. The pairs that shared a number, like the two J26 world tests, the J2 boot tests and the J30 mission tests, all have distinct sentences, so they stay unique. I should also search for anything that names tests by their old full name: filter strings in a build script or CI configuration, skip lists, or documentation that points at a J-number. Those would need updating, and I have to look for them rather than assume there are none. The Fact attributes and the method bodies stay untouched, so the behaviour and the helpers (Boot, EnterMission, RoomDoor, Kit, WorldKit and the rest) are unaffected.

The rename has to be consistent across every test class that uses the convention, not just the mission tests. A half-renamed suite would look worse than either style. The other classes in the suite change the same way, and I still need to check whether any further test files carry the prefix.

No new test is needed, since no behaviour changes. What I do need to confirm is that the suite still discovers the same number of tests and that they all pass as before. A drop in the count would mean a rename broke discovery or caused a duplicate. It would also help to grep for any J-number prefix left on a Fact method, so the convention does not creep back in.